The settings property for the promo start time is misspelled: it reads "CurrentDateTimeStarPromo" instead of "Start", as do its neighbours. The name misleads readers and callers. It should carry the correct spelling everywhere it is used, and players' already-saved promo dates must keep working.

The main controller reads _prefs.CurrentDateTimeStarPromo to work out when the current promo window ends, adding TimePromo hours. When a new window opens, it writes the same property with the current time. The name is only a typo, but it is part of a wider cleanup of misleading names in the prefs class. That class renames its key fields to _currentDateTimeStartPromo and _nextDateTimeStartPromo, and next to them NextDateTimeStartPromo is already spelled correctly. I rename the property and update both uses in this controller.

What must not change is the stored key string. It stays "_currentDateTimeStarPromo", so existing PlayerPrefs entries are still found and running promos are not reset. Every other caller has to switch as well: the coin-shop dialog's promo check and the promo and flow tests that set or assert the start date. The tests should still show that the window covers 23 hours ago but not 24, and that a new start date is saved near now.